Several UI and gameplay scripts use local names that say nothing about their contents. In the XP bar script, the label showing the player's level is called `vucko`. Names like `scoreText2`, `temp`, `lebel` and `controlScript2` also appear elsewhere. These should be renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the XP bar's Start, three components are read. The slider is on the object itself, the level label comes from child 0, and the points label comes from child 1. The level label is stored in a variable named `vucko`, and it is only ever assigned `xpLevel.ToString()`. That name is unclear and sits right beside the well-named `pointText`. Renaming it to `levelText` makes the pair read consistently. The child index, the cast and the text assignment stay as they are. The slider value is still `xpPoints / lvl`, and the existing comment notes that this is float division.

The same kind of cleanup applies across related scripts. In the level-end screen, `scoreText` actually holds the time, so it becomes `timeText`, and the numbered labels become `scoreText`, `xpText` and `prevXPText`. In the rover script, `controlScript2` becomes `healthScript`, and the loop variable `i` becomes `dust`. These are local or private renames only. No serialized public fields or component lookups change, so scene data should be unaffected. A test only needs to confirm that the labels still display the same values.